Two bugs in ValueBlock. First, ToFloatString prints negative fixed-point values wrongly. The remainder of a negative value is negative, so the fraction digits come out with minus signs in them. Values between -1 and 0 also lose their sign completely, because the whole part is 0. Negative values should print as a normal decimal, such as "-0.5" or "-1.25".

Second, after a lazily stacked base is added or removed, the raw total sometimes keeps its stale value instead of being recomputed. Displayed and computed stats should always reflect the current stacked bases.

ToFloatString splits the raw value into q = val / g_IntToRaw and m = val % g_IntToRaw. In C#, both results carry the sign of a negative dividend. So dec1 = m % 10 and dec2 = m / 10 can both be negative, and the format string ends up printing things like "-1.-2-5". When the value lies between -1 and 0, q is 0 and the sign is lost entirely. My fix is to keep the sign on the whole part and print the fraction from the absolute value of m. When val is negative and q is 0, I use the literal "-0" as the head. The early return when m is 0 can stay as it is, because q.ToString() already carries the sign for whole values. For tests I want -1.25 in raw units, a value between -1 and 0, a negative whole number, and a positive value that still prints exactly as it does now.

The staleness bug comes from the dirty flags. StackRawBase and the base removal path set only DirtyBit.Base. The comment in StackRawBase assumes Raw checks every bit and will therefore recompute. But reading BaseRaw clears the Base bit before Raw looks at it, so if BaseRaw is read first, Raw sees a clean flag and returns the old total. Making the read order matter seems more fragile than marking both bits. So both StackRawBase and the removal path will set Base and Total together, and I will correct the comment in StackRawBase to match.

The removal path marks the flags even when the handle is not found; that only costs a recompute, so it can stay. I should still check the other paths that change the bases, such as StackFloatBase, which delegates to StackRawBase, and whatever flushes LazyStackedBases into m_stackedBases, to see whether they need Total too. A test should stack a base, read BaseRaw, then read Raw and assert it includes the new base. It should do the same after disposing the handle.